In the ward workspace's print section, choosing the voucher list or the annual report in the report dropdown doesn't set up the screen for that report. The switch that reacts to the choice matches those two entries against report-type numbers that belong to the external viewer, not to the dropdown's own numbering. Both entries should refresh the report list like their neighbours do. The workspace must also keep compiling and behaving the same against the changed signatures elsewhere: the trip-log form, the bank-account listing, the notes buttons helper and the external viewer launcher.

When the print report choice changes, the workspace switches on the selected item's number. Most cases compare against (int)CommonEnums.RapportTyp values. For two entries that is wrong. The dropdown numbers its reports the way PrintRapporter does, so the voucher list is item 9 and the annual report item 5. RapportTyp.Verifikationslistan and RapportTyp.Redogorelse, though, carry the numbers the external viewer uses. Picking either entry therefore never reaches its UpdatePrintRapporter branch.

I could renumber the enum, but the viewer is launched with -rapporttyp taken from that same enum, for example StaendeTransaktioner, so changing those values would break the viewer side. Adding a separate mapping type just for two entries feels heavier than needed. So I match the literal item numbers 9 and 5 and leave a comment explaining why these two cases differ from the rest. One thing I still need to check is that no other case label in this switch already evaluates to 5 or 9. If one does, the compiler will reject a duplicate label, and worse, the dropdown numbering would already be ambiguous.

The rest of the work is keeping this file in step with other code.
- MdiKorjournalForm now takes a second argument. I pass 0 when a new trip is recorded, which matches how the new transaction and transfer forms treat id 0 as "new".
- The disposable bank accounts' GetAll now wants a number format, and I pass CommonEnums.Nummerformat.Svenskt, as the new transaction and transfer forms do.
- UppdateraOvrigaUpplysningarKnappar now takes a bool, and I pass false after saving. I still need to look at what the flag means to be sure false keeps today's button state after a save.
- StartupExternalReportViewer is probably static now, so I call it without this.

A test should select item 9 and item 5 in the report dropdown and check that the report list is refreshed for each. It should also confirm that the cases still keyed on RapportTyp, such as Korjournalen, Arsrakning and Forteckning, behave as before. Finally, it should check that the viewer still receives StaendeTransaktioner's enum number.